The test for cancelling a new blank project closes the name dialog by calling its Dismiss method directly, not the way a user would. It should cancel the dialog by tapping outside it and then check that the dialog has really closed, so a broken tap-to-cancel gets caught.

Right now the test gets the ProjectNameDialogView from NewBlankProject. It checks that Save is disabled and clicks it anyway. It then calls d.Dismiss() and asserts that no project was saved. Calling Dismiss skips the dialog's own input handling, so nothing checks that a tap outside really cancels. Nothing checks that the popup is actually closed afterwards either. Other tests are also moving away from view-model calls toward real control interaction, such as clicks, key-ups and drags.

I'll find the element named "BackgroundRoot" and call PerformTap at a default Point, which needs the Windows.Foundation, Windows.UI.Xaml and Primitives namespaces. I'll keep a reference to the dialog outside the callback so I can assert afterwards that its Parent, cast to Popup, has IsOpen false. I'm assuming BackgroundRoot exists in the dialog's XAML, that its tap handler dismisses the dialog, and that the dialog is hosted in a Popup; those still need a look. The test should pin down three things: Save is disabled, the popup is closed after the tap, and no project is saved.